In the tutorial strike-power script, some local variables have names that say nothing about their purpose. In the four places that clamp the cue to the end position, the temporary vector is called `position2`. In the colour-indicator method, the computed grey level is called `count`. Both names make the code harder to follow for anyone who maintains it. The variables should be renamed so their meaning is obvious at a glance. Behaviour must stay exactly the same: the cue still clamps where it does now, and the indicator still shows the same colour.

The script handles several input cases that all follow the same pattern. When the pull takes the cue's y below `EndPosition.transform.position.y`, the code copies `Cue.transform.position` into a local vector, sets its y to the end position's y, and assigns it back. This holds the cue at the end of its travel. The local vector is named `position2`. That name suggests there is a `position1` somewhere and says nothing about what the value is for. Its job is to hold the cue in place at the limit, so I'll call it `pinnedPosition` in all four branches.

The colour method works out a grey level from how far the cue has been pulled. It takes the absolute difference between the cue's y and `InitialPosition.y`, multiplies by 45, adds 150 and divides by 255. The result goes into the red, green and blue channels of the `ColorIndicatorImage` sprite renderer, and alpha is not touched. The variable holding it is called `count`, but nothing is being counted. It is a brightness, and the comment above it already describes it that way, so `brightness` fits.

I'm keeping this to a rename only. The four clamp branches are near-copies, and pulling them into one helper is an obvious option. But that would change how the code is organised, and it belongs in a separate, deliberate step, not in a naming fix. The same goes for the brightness value going above 1 past about 2.33 units of pull. The comment already documents that, and changing it would alter what players see. Using `Color` helpers or caching the `GetComponent` call is also out of scope.

Both variables are locals inside single branch blocks or a single method. The rename can't leak into other members or files. Each `pinnedPosition` is declared inside its own `else if` block, so the four copies don't collide. I still need to check that no other local in the same scope is already called `pinnedPosition` or `brightness`, and that every use gets the new name.

No test should change its expectations. If the project has play-mode coverage for the tutorial, it should keep showing two things. First, pulling past the end position holds the cue's y at the end position while leaving x and z alone. Second, the indicator's RGB channels equal the formula's value for a given pull, and alpha is unchanged. A clean compile, plus a quick manual pull in the tutorial scene to confirm the cue stops at the same point and shades the same way, should be enough.